Forms have no way to say that they are standalone UI windows, such as a settings dialog or a workspace chooser, rather than views of a data object. They also cannot look up a running module or holder by its type alone, without already knowing its ComponentKey. Callers need both so that dialog forms are handled correctly and component lookup stays simple.

Today the base form exposes MDIParentID, the form it was opened from, and GetComponent<T>(ComponentKey), which delegates to UIHelper.GetComponent with a key. To use that, a caller must know the exact key of the module, for example MedicalBirthCertificateClientModule.Key. I want an overload with no key that returns the first running component of type T. UIHelper is gaining GetComponent<T>(object control) for this. It walks the schema component's CI.Provider.Components in registration order and returns null when there is no schema component or no CI. The form method only delegates, so the behaviour lives in one place. When two components share a type, the first registered one wins, and a test should pin down that ordering and the null cases.

I also add a Browsable(false) IsUIForm property. Dialog-like forms set it in their constructor, and Browsable(false) keeps it out of the designer. Whatever code distinguishes data views from UI windows still needs checking to see where it should read this flag.